The code that sends a request over the multiplexed transport is very hard to follow. It calls methods such as F(), c(...), y(), J(...), v(...), I() on the transport object and L() and k(...) on the frame writer. Worse, F means both "connect" and "send a body chunk". Anyone reviewing the send path, the fault path or the framing has to look up each call to learn what it does. I want these calls to have names that say what they do, with no change in behaviour, so the send and response logic can be read and maintained directly.

The request-sending method follows a clear sequence, but the names hide it. If the transport is not yet connected, it calls flv.F() and logs the remote host IP from flv.kh(). It builds headers with flv.c(...) and opens a request stream with flv.y(), which returns the transferId. It writes the header frame with flv.J(transferId, headers, !hasUploadBody). It then sends up to three kinds of body content through flv.F(transferId, content, closeFlag). On a fault it calls flv.I() before wrapping the fault in ApiException, and on success it calls flv.v(transferId) when transferId is non-negative. Response parsing starts by setting fjz to 0 and calling E(true, 0L). The body-copy loop further down sizes its buffer from flu.L() and writes each chunk with flu.k(...).

The worst spot is the overload of F. The parameterless call sets up the connection, and the three-argument call streams content. Nothing at the call site separates them except the arity. So I am giving each method one name that states its role: initialize, build headers, open the request stream, send headers, send body, release the transport, drain the stream, update response state, get the max frame size, send data. I am not wrapping the old names in adapters or keeping aliases. The members belong to the project's own transport classes, so renaming them where they are defined and fixing every caller is cleaner than leaving two names for the same thing.

Behaviour has to stay exactly as it is, and several subtle points depend on order and arguments. The header frame must still be marked final only when there is no upload body. hasUploadBody stays true when uploadSize > 0, or when fkf is set and fxt is not null. The PostData bytes in s are sent with closeFlag true. fxt is sent with bty and cleared only when bty is true. The fxu stream wrapper is sent with true inside a try block with an IOException handler. The release call must still run before the ApiException is thrown. The drain must still be guarded by transferId >= 0. I will keep every argument and every condition untouched.

The rename reaches past this file. The transport class defines the send-body method, and its body parameter has to be typed as ConnectionSettings to match what this file passes, including the ByteArrayContent and StreamWrapper values. E is defined elsewhere on this class and is called from the response-reading code, so those call sites move to the new name as well. The frame writer's F, L and k get descriptive names, and the code that writes 2.0 frames through flu has to follow. Related owner members used by the transport, such as the response-event callback, the server-authentication hook and the redirect/authorization helpers, are renamed in the same pass. Calls that were indirect getters become direct field reads where a field already exists. I will also update the buffer-sizing comment so it names the new frame-size method.

A test should show that nothing changed in what goes over the wire. A request with no body must emit a single final header frame. A request with PostData must send the bytes and then drain the stream. A caller-owned source sent with bty false must keep fxt so the request can be sent again. A failure while sending must release the transport and surface as ApiException.

Finally, the chunked body loop must still never write more than the frame size per call. Its buffer comes from the frame writer's limit, and each write passes exactly chunkLength bytes. At log level 3 or above, each chunk must still be logged as RequestBody.